Parts of the tutorial code in the BrisaRa.Tutorial namespace use local variable names that say nothing about what they hold: item, item2, item3, dictionary, value, cMSTutorialSetupSchema, obj and cMSTutorialMessagePromptSchema. This makes the grab-prompt analytics setup, the loading of tutorial timings and setup from CMS, and the filtering of message triggers harder to read and review than it should be. Rename these locals so each name says what the variable is. Behaviour, analytics step names, log messages and control flow must stay exactly as they are.

Three spots in this tutorial code share the same weakness. In the grab-prompt step, three AnalyticTrigger instances are built and added to _tutorialManager._analyticTriggers. They are called item, item2 and item3, so a reader has to check each lambda's step string ("ftue_greenroom_user_grab", "ftue_greenroom_grab_egg", "ftue_greenroom_drop_egg") to know which is which. In the CMS loading method, the tutorial schema dictionary is called dictionary, the "tutorial_01" entry is called value, and the selected setup is called cMSTutorialSetupSchema. In the message-trigger filter, the loop variable is obj and the matched schema is cMSTutorialMessagePromptSchema.

The fix is a pure rename. The analytics triggers become grabTrigger, grabEggTrigger and dropEggTrigger, matching their predicates IsUserGrab, IsUserFirstTimeGrabEgg and IsUserFirstTimeDropEgg. In the CMS method I use tutorialSchemas, tutorialSchema and setupSchema. In the filter I use messageTrigger and promptSchema. I considered bigger changes the code invites, such as a helper that builds and registers an AnalyticTrigger in one call, or a guard on the index in value.Settings[value.tutorialSetupIndex]. I am leaving both out. The goal is readability with no change in behaviour, and a guard would change what happens when the index is out of range. The existing comment warns that the index must be valid; I keep it and keep the indexing as it is.

The renames have to be applied everywhere the locals are used. The out variable in TryGetValue gets its new name too, and all five delay assignments now read from tutorialSchema. The lambda inside the message loop captures the loop variable: x.Id == obj.Id becomes x.Id == messageTrigger.Id. Capturing a foreach variable per iteration is well defined in current C#, and the capture itself does not change, so behaviour is the same. The Where predicates with explicitly typed parameters named x stay as they are, since x is scoped to each lambda and clear enough there.

I also need to make sure the new names do not collide with anything already in scope. The filter method already has local source, hash and messageTriggers, and the field _messageTriggers, so the loop variable must not be named messageTriggers. messageTrigger is distinct, but I still need to check the compiler accepts it next to the array local. In the CMS method, tutorialSchemas and setupSchema should be checked against other locals and fields in that class. A name that matched a field would shadow it quietly rather than fail, so I need to look.

All strings stay byte-for-byte the same: the log text "Can't find in CMS message for: " and "Can't prompt with Id : ", the "tutorial_01" key, and the analytics step names. The destroy calls, the continue, the order in which triggers are added, and the removeOnNextPrompt: true arguments are untouched. Nothing outside these methods refers to the locals, so no other file needs to change.

No new tests are needed for a rename. Existing coverage should still pass, if any. It would help to have tests that pin down that the grab step registers three triggers in grab, grab-egg, drop-egg order, that the five delays load from the "tutorial_01" schema, and that message triggers with missing or empty CMS messages are destroyed while matched ones get the localised message. A clean compile is the main check here.